Editing a copy of an ignored-word entry leaks back into the original. The copy shares the original's document list, so adding a document to the copy also changes the entry the panel shows. Changing the copy can also raise change notifications on the original's listeners. Copies should be fully independent, and the ignore-list test should expect the status code the server actually returns when an edit is accepted.

Today `N_IgnoredWords.DeepCopy` is only a `MemberwiseClone`. The `documents` list is shared by reference, and the `PropertyChanged` delegate field is copied along with everything else. A dialog that edits a copy therefore changes the original's scope. Setting `IsChecked` on the copy probably fires the handlers that were subscribed to the original, so the panel gets notified about an object it never touched. I'm keeping the clone and then giving the copy its own `documents` list, preserving null when the original is null. I'm also clearing `PropertyChanged` on the copy. Deep-copying every field would be overkill, since the remaining members are strings and value-like.

The test builds an entry with one document and counts notifications. It then copies the entry, adds a document to the copy and checks it. It must pin two things: the original's documents stay exactly "1", and the notification count stays zero. I'm also correcting the existing assertion on `EditIgnoreList`, which should expect `Accepted` rather than `OK`. That matches the dialog, which is to treat only `Created` or `Accepted` as the server taking the edit. This test file needs the `Belvenix.Panels` namespace.